Two guild tests end by sending the server message that kicks the player out of their guild, but they pass the raw command id 26. The number says nothing about which message it is, and it can drift from the real protocol value. The tests should refer to the command by name.

Both tests finish the same way: they back out of the rank and main windows, then call server.Send with RpgStart.Account, GuildCMD.MOD_ID, a literal 26 and "leader". After that they wait until ManagedSingleton<GuildInfoData>.Ins.ID becomes null. The module already comes from a named constant, GuildCMD.MOD_ID, but the subcommand is a bare number. A reader has to know that 26 is the "you were kicked out" message. If the protocol table is ever renumbered, the tests would quietly send the wrong message, and the RunUntil assertion would fail with no clear reason.

I'll use GuildCMD.S2C_GUILD_BE_KICKED_OUT in both places. I still need to check that the constant exists on GuildCMD and that its value is 26, so the tests behave exactly as before. No other arguments or assertions change. The tests themselves should keep pinning down the same thing: that receiving this kick-out message clears the guild ID.